When a range is set to run to the end of the clip, it is stored with the clip's current end time. If the clip later gets longer, the range stops at the old end. A range set to the end should keep reaching the end of the clip.

Right now, after the early checks, the method calls change(unit, from.Time, to.Time). That stores whatever end time the caller gave. A range that was meant to cover "up to the end" therefore becomes a fixed length, and it stops short once the source media grows. I could record a separate "to end" flag, or stretch ranges whenever the media length changes. The simpler choice is to store an open end. When mProjectGear.SourceMediaProperty is present and Online, and `to` is at or past its MediaEndTimeCode, I pass double.PositiveInfinity as the end instead of to.Time.

If the source is null or offline, I keep the given end, because there is no trustworthy end to compare against. An end that falls before the media end stays fixed as before. Everything that reads these range ends (drawing, saving and loading, clamping during playback or export) probably has to handle infinity. That still needs a look. Tests should check three things. A range reaching the media end covers added length after the clip grows. A shorter range keeps its exact end. With an offline source, the end stays fixed.